The GDAL integration still refers to the old organize-polygon mode names, which no longer match the renamed enum, so it no longer builds. Each configuration string should keep selecting the same behaviour under the new names, and the accepted strings must not change.

`ParseOrganizePolygonMode` turns a configuration value into an `OrganizePolygonMode`, matching case-insensitively. It maps "DEFAULT", "NO_SELF_INTERSECTION", "ONLY_CCW", "CCW_INNER_JUST_AFTER_CW_OUTER" and "SKIP" to members such as `Recommended`, `IgnoreSelfIntersection`, `OnlyCCW` and `OnlyCCWInnerJustAfterCW`. The enum now names its modes by the assumption each one makes: `AssumeNothing`, `AssumeNoSelfIntersection`, `AssumeCorrectOrientation` and `AssumeCorrectOrientationAndOrder`. Only `Skip` keeps its name, so the first four branches must be retargeted to the new members.

I am keeping the string keys unchanged on purpose, because they are the external option values users already set. Renaming them to match the enum would quietly break existing configurations. The same rename affects the converters that passed `DoNotOrganize` or `None`; they should now pass `Skip`. The nearby `WkbStyle`, `GeometryType` and `GeoOpCheckModeBase` references need the same kind of update, and the unused `Exceptions` usings can go. A test should check that each of the five strings, in any letter case, maps to its intended mode.